The JavaScript export test builds a fresh Exporter for every generate and export call. Because of this it never checks that a single exporter picks up edits made to the model after it was created. The test should use one exporter throughout and confirm that a later edit, such as clearing the secondary button, shows up in the output.

Right now the test fills a model, sets a consent modal description with a quote and a newline, and then calls new Exporter(model) four separate times. Two of those calls produce and write the script with a secondary button. Then it clears model.ConsentModal.SecondaryButton, and two more fresh exporters produce the version without it. Since every call starts from a new instance, the test would still pass if Exporter took a snapshot of the model in its constructor. That is the case most likely to matter when someone keeps one exporter around while editing.

I plan to create one exporter after the folder is set up and reuse it for both GenerateJavaScript calls and both ExportJavaScript calls. The assertions stay the same. The "without" script must now reflect the cleared button through the same instance, which shows that Exporter reads the model when it generates output. If that fails, the exporter is probably caching something, and I need to look into that rather than go back to fresh instances.